The helpers that summon a character and fire desktop mouse events at its window exist only as private statics inside the main-scene tests. New test classes for the main menu and for achievements need the same behaviour. Without shared versions, each class has to copy the reflection and summoning code. Make these helpers available to every test class, with identical behaviour. Also remove the leftover network debug dump from the gacha test.

Today MainSceneTests holds Summon and Mouse as private statics. Summon asks GenerateCapooController to generate a character and takes the last CapooController under capooParent. It then runs the engine loop until that character's camera controller renders and its status is idle, with a 5000 limit. Mouse reads the private form field of CharacterCameraController by reflection and invokes the protected On<name> handler on Control with a MouseEventArgs. I'm moving both into TestHost as public statics, so other test classes can reach them through a using static.

TestHost has no BindingFlags constant, so Mouse builds its own from Instance and NonPublic. That still finds the private form field and the protected handlers. I'm giving Mouse default coordinates of 100,100, which matches where Hover puts the cursor, so most callers can leave them out. Existing callers still pass explicit offsets and keep working. Once the helpers are shared, MainSceneTests drops its copies, its Any constant and the System.Reflection import. I'm also removing the /tmp debug write and asserting the RunUntil result directly. The tests to watch are the existing main-scene ones, which should pass unchanged against the shared helpers.